The WebGate view models cannot be wired up properly. There is no shared way to hand each one its parent view model and model when it is built, and no shared way to raise PropertyChanged. As a result, the authentication, downloading and unpack screens cannot bind their state to the UI or reach the main view model.

Right now ViewModelBase declares the protected fields _parent and _pmodel and a PropertyChanged event. Nothing in the base class sets those fields. Nothing gives derived classes a way to fire the event, because in C# a subclass cannot invoke an event declared in its base class. The derived view models need both. TargetAuthViewModel, TargetDownloadingViewModel and TargetUnpackViewModel each take a parent and a model. Setters in each of them call OnPropertyChanged(""). TargetUnpackViewModel also casts _parent to MainViewModel to push progress values.

So I'll give the base class a constructor that takes (ViewModelBase, ModelBase) and stores them. I'll also add a protected OnPropertyChanged that uses CallerMemberName and a null-conditional invoke. The empty string the callers pass tells the UI that all properties may have changed, which is probably the intent. Adding a constructor with parameters removes the implicit parameterless one. That means every subclass, including any I haven't updated yet, must chain to base(_vm, _model), and MainViewModel's construction sites need a look. A test should confirm that the parent and model are stored, and that OnPropertyChanged raises the event with the given name even when no handler is attached.